Several public static names in AchievementName are misspelled: golves and nowGolves for the glove fields, DOULE_EAGLE_INDEX, and achevementStr and achevementMedal. The typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour or saved data.

In this file, the startup load sets AchievementName.golves and AchievementName.nowGolves from the GLOVES and NOW_GLOVES keys, with a default of 1 for each. The same misspelled fields are read in GameData, for the current glove index and the cue-lock count. CT_Achievement uses them too, for the buy and in-use checks and for the setters that save under "gloves" and "nowGloves". I am renaming the fields themselves to gloves and nowGloves rather than adding correctly named aliases. Keeping two names for one piece of state would invite drift.

The key strings and defaults stay exactly as they are, so existing saved values still load after the rename. Alongside this I am fixing DOULE_EAGLE_INDEX to DOUBLE_EAGLE_INDEX and achevementStr/achevementMedal to achievementStr/achievementMedal, along with their uses. Because the fields are public statics, every reference has to change together, or the build fails. I still need to search the other scripts for any remaining uses of the old names. A test should check that the glove bitmasks saved under the existing keys load into the renamed fields unchanged.